When cached users are loaded at startup, the public Users list holds the raw stored records, while the internal lookup holds them with known avatars applied. So before the server bootstrap arrives, the UI can show users without avatars the service already knows. Both views should agree.

Right now the loader reads every stored user from _userStore. Under _stateLock it puts WithKnownAvatar(cached) into _usersById. After the lock, though, it sets Users to the untouched cachedUsers list. Any consumer of Users therefore sees records without the avatar fill-in, while lookups by id return the enriched copies. They diverge until the server answers.

I'll map the stored users through WithKnownAvatar once and materialize the result as an array. That one array becomes Users, and I fill _usersById from it, so both views share the same instances. I'll assign Users inside the lock too, so the two views are updated together under _stateLock. Calling WithKnownAvatar separately for each view could produce distinct objects. A plain foreach also replaces the ToList().ForEach form. Conversations loading and the ActiveConversation handling stay as they are.

A test should seed a stored user whose avatar is known but missing from the stored record. It should check that Users shows the avatar and returns the same instance as the id lookup.